The collections window code, and the collection-related scripts around it, are hard to read because local variables and parameters have vague or leftover names. Examples are `tempGo`, `obj`, `_groupSize` with an underscore as if it were a field, `collection1` in the sort comparer, `arr`, `entries1`, `iter` and `trans`. The window's sorting, shelf spawning, empty decor spawning and centering on a child should each say what they work with through their names. Behaviour must stay exactly as it is. This matters because these scripts are being maintained, and misleading names slow down review and invite mistakes.

The window's `Init` gets the collections from `CollectionController`, sorts them by `indexInWindow`, and spawns a shelf for each one. The sort comparer names its parameters `collection` and `collection1`, so it is hard to tell which side is which. Naming them `first` and `second` makes the ascending comparison obvious. The shelf-spawning code names the instantiated clone `tempGo` and also casts it with `as GameObject`. Instantiating `prefab.gameObject` already gives back a `GameObject`, so the cast is probably redundant. I'll drop it and call the variable `shelfObject`. `SpawnEmptyDecor` reuses the `tempGo` name for something quite different, so there it becomes `decor`.

`CenterOnChild` takes a parameter called `obj`, which is a `RectTransform` the view should scroll to. Calling it `child` matches the method name. The local `_groupSize` looks like a private field because of the underscore, but it is only the group's height read from its `RectTransform`. I'll rename it `groupSize` everywhere it appears: in the `diff` calculation, in the position formula and in the upper clamp's condition and assignment. The arithmetic has to stay the same. The null check that sets `verticalNormalizedPosition = 1f` and returns stays. So do the clamps: the lower bound at 0, and the upper bound at `groupSize - screenRect.sizeDelta.y`. The main edge case is getting every occurrence. If one old name is left behind, the code will not compile, so a leftover cannot silently change behaviour. A rename could only go wrong by shadowing a field. I still need to check that this class has no fields called `child`, `decor`, `shelfObject`, `first` or `second`.

The same cleanup goes through the related scripts so they stay consistent. In `CollectionPanelBehaviour`, `UpdateItemsState` gets its parameter renamed to `guids`. That also removes the confusion with the `this.items` field, which the method loops over while checking membership in the parameter. Other renames are `arr` to `collected` and `entries` in `CollectionController`, `entries1` to `pageEntries` in `CollectionComics`, and `iter` to `index` and `trans` to `picture` in `CollectionPageBehaviour`. In `CollectionsShelf.Awake`, the loop counter moves into the `for` header. The comics rename has to cover every reassignment and every `FadeEnumerator` call.

All of this is names only, so the check is that everything still compiles and plays the same. Collections should still appear sorted by `indexInWindow`. Shelves and empty decor should still end up as last siblings under `shelfsParent`. Centering on a shelf should give the same anchored position, clamped as before, and a null child should still reset the scroll to the top. Saving collected GUIDs and shelf states should round-trip through `ConvertShelfStates` and `ConvertShelfStatesBack` without any change.